Single-player keyboard camera handling checks for a camera option that no longer exists among the camera settings (CameraKeyOnly, P2ControlsCamera, P1ControlsCamera), so it does not build. The camera key only option should leave the camera to the camera key, and the other two should apply. Callers without a player index should get the single player.

When the camera key is not held, the present code checks that the game is not in multiplayer mode and that the keyboard camera setting is not PlayerControlsCamera before entering its switch over the setting. The setting's choices are now CameraKeyOnly, P2ControlsCamera and P1ControlsCamera, so that name no longer resolves. The case that should skip the switch is CameraKeyOnly, where nothing but the held camera key moves the camera. Comparing against it lets both the P1 and P2 options reach the switch, which probably already picks whose input drives the camera. I still need to look at the switch's cases to confirm they match the current names.

Player indexes now use Any for the single player, and GameModeHelper.GetRunData takes Any as its default. GetPlayer should do the same, so single-player callers can omit the index. It still reads _players[index] directly, so it throws if no player is registered under Any, for instance when only One and Two exist in multiplayer. A test should check that in single player with CameraKeyOnly the switch is skipped while both other options enter it, and that GetPlayer with no argument returns the Any player.